The responsible-person list handler and the related loader in the survey level-one page use local names that mislead readers. The matched list item is called SelectedObj, which is easy to confuse with the field SelectedObjFor_RPerson it is looked up from. The FileHelper used for error logging is called ctx, which reads like a database context. The same kind of naming appears in other view and sync code. I want these locals renamed so they say what they hold, with no change at all in behaviour, so the selection and logging code is easier to follow and review.

In LViewFor_RPerson_ItemSelected there are two branches. One clears selection and the other sets it. Each branch looks up the SelectableData<LResponsiblePerson> in LViewFor_RPerson.ItemsSource whose Data.ID matches SelectedObjFor_RPerson.Data.ID. It flips Selected and Data.IsSelected inside a Select lambda, and FirstOrDefault makes that run only on the first match. It then does IndexOf, Remove and Insert calls and resets BindingContext and ItemsSource. In the selecting branch it also sets the button text to "Update" and copies Data.Name and Data.Role into TbxFor_RPersonName and TbxFor_RPersonRole. The result of the lookup is stored in a local called SelectedObj. Next to the field SelectedObjFor_RPerson, that name makes it hard to tell which object a line is touching.

The cause is just naming, so the fix is a rename. I'll call the local tappedPerson, because it is the list item matching the row the user tapped. I considered reusing SelectedObjFor_RPerson directly, since the code already holds it. But the lookup returns the instance held in ItemsSource, not necessarily the same reference. Changing which object is mutated or read would be a behavioural change, and this pass should have none. The two branches are separate blocks, so one name can serve both without a clash. The same goes for Index, which I leave as it is.

The catch blocks in this handler and in GetMultiListDataForRPerson wrap FileHelper in a using with the variable named ctx. I'll rename it fileHelper. The two log tags, "Survey_Level1.xaml.cs/LViewFor_RPerson_ItemSelected" and "Survey_Level1.xaml.cs/GetMultiListDataForRPerson", must stay exactly as written, because anyone reading the log file probably searches by them. The same cleanup belongs in the neighbouring view code: db becomes fileHelper around FileHelper there, and SelectedObj becomes dateQuestion in the date "Not Applicable" handler. The sync code gets the same treatment, with loc12, Sitem8, Sitem10 and Sitem005 renamed to appSettingsResponse, localLevel2Actions, localLevel3Actions and actionTypes, so one convention holds across the project.

On edge cases, the rename must not move anything. If no item matches the ID, tappedPerson is null. In either branch, Insert then throws on the Index of -1 that IndexOf returns for null, and the catch logs it, exactly as with the old name. The IndexOf, Remove and Insert calls each act on a fresh ToList() copy. Whether they do anything useful deserves its own look, but it is outside a rename. I'll keep every call and its order unchanged, including the side effects inside the Select lambda, which depend on FirstOrDefault ending the enumeration early.

Apart from these files, nothing else should need to change, since these are locals with no outside references. I still want a project-wide search for any leftover use of the old names inside the edited methods, because a missed reference would fail to build rather than misbehave. A comment in the handler already explains the Select side effects. It refers to "the matched item" and not to the variable by name, so it stays accurate.

A test should pin down that behaviour is the same. Tapping an unselected person should set Selected and Data.IsSelected to true, change the button text to "Update" and fill both text boxes from that person's Name and Role. Tapping the same person again should clear both flags. A forced exception should still write the message under the unchanged tag. A clean build is the main guard against a missed reference.